The example walkthrough still moves the enemy ship to spots on the +z side, but the demo scene is being laid out with the enemy at z = -20, unrotated, and the MapCell wall at (10, 0, -10). The narration must move the enemy to matching spots, or the "out of the line" and "behind the wall" steps describe things that are not true.

Right now the walkthrough sets the enemy's localPosition to (30, 0, 20) to take it out of the beam's line. In the AI-control section it sets (0, 0, 20) to "bring it back" before the bot moves in. Those coordinates assume the old layout, with the enemy at (0, 0, 20) turned 180 degrees and the wall at (10, 0, 10). Scene.Build now places the enemy at (0, 0, -20) with no rotation and the wall at (10, 0, -10). If the example kept +20, "back" would no longer be where the enemy starts. The wall would also stop sitting between the bot at (20, 0, 0) and the enemy, because the midpoint of that line is the wall only when the enemy is at z = -20.

I only flip the sign of z in both positions. That keeps each move's meaning: sideways out of line, then home again, which now matches the new build position. I could restore the rotation instead, but the build no longer does that, and the example should mirror the scene it uses. The test suite makes the same move to (30, 0, -20) in its beam tests. The said lines need no wording change, but it is worth a look that the printed beam lengths still read sensibly.